The column names for metadata tables are spread over several constant holders: the ELRINEXMetaData class, the ColumnsColumn class and the ProcedureParametersColumn class. Providers that build procedure-parameter tables and the cache code that reads them back each pick from a different holder. That makes it hard to know which name belongs to which collection, and easy for a producer and a consumer to disagree. The procedure-parameter metadata code for ODBC should take its column names from the same single shared set of table templates that the cache and the other providers now use. Its output must stay exactly as it is.

GetProcedureParameters walks the driver's parameter rows and copies each one into a DataRowEx from destTable. It indexes the destination with names from ELRINEXMetaData: PROCEDURE_NAME, PROC_PARAMETER_NAME, ORDINAL_POSITION, PROC_PARAMETER_DIRECTION, IS_NULLABLE, DESCRIPTION, DATA_TYPE, CCS_TYPE, NUMERIC_PRECISION, MAX_LENGTH and DATE_TIME_PRECISION. Meanwhile the cache's column and parameter classes, and the other ODBC procedure-parameter provider, are moving to DataTablesTemplates. If this file stays on ELRINEXMetaData, the project has two vocabularies for the same table, and that is exactly what I want to remove.

The mapping is not one-to-one by spelling. The template names carry a prefix that says which collection they belong to. ORDINAL_POSITION becomes COLUMN_ORDINAL_POSITION, CCS_TYPE becomes COLUMN_SIMPLE_TYPE, MAX_LENGTH becomes COLUMN_CHARACTER_MAX_LENGTH, and DATE_TIME_PRECISION becomes COLUMN_DATETIME_PRECISION. IS_NULLABLE, DESCRIPTION, DATA_TYPE and NUMERIC_PRECISION pick up the COLUMN_ prefix. PROCEDURE_NAME, PROC_PARAMETER_NAME and PROC_PARAMETER_DIRECTION keep their names under DataTablesTemplates. The sibling provider uses the same choices, including COLUMN_ORDINAL_POSITION for the ordinal, so I follow it and keep the two ODBC providers aligned.

I could rename the constants inside ELRINEXMetaData, or alias them to the template values. But that keeps a second holder alive, and the cache classes have already dropped ColumnsColumn and ProcedureParametersColumn in favour of DataTablesTemplates. A full switch is the only way to end up with a single source of names. The doc comments that point readers at ELRINEXMetaData.PROCEDURE_PARAMETERS need updating too, to point at DataTablesTemplates.PROC_PARAMETERS_COLLECTION, so the documentation doesn't send anyone to the old holder.

The main risk is the string values behind the constants. Each new name has to resolve to a column that actually exists in the table destTable is built from. If one doesn't, the DataRowEx indexer probably throws, and inside the per-row catch that silently drops the parameter rather than failing loudly. The ordinal needs a specific check. The cache's parameter reader matches on PROC_PARAMETER_ORDINAL_POSITION, while this provider writes COLUMN_ORDINAL_POSITION, so I need to confirm what those two resolve to and how the saved attribute names come about. The CCS_TYPE read-back also changes: the switch now casts destRow[COLUMN_SIMPLE_TYPE] straight after storing it, so the store and the read must use the same constant. The existing comment about keeping those two lines in order still applies.

This is a naming change only. The odd behaviours in the per-type switch stay as they are. The decimal-digits value overwrites NUMERIC_PRECISION and is stored with Convert.ToInt32 rather than ToInt64. Bit is forced to precision 1. The direction code is unboxed as a short. I'm not touching any of these here, and they deserve their own look. Other callers of ELRINEXMetaData elsewhere in the project still need checking, and if nothing references the holder afterwards it can probably go.

A test should run GetProcedureParameters against a stubbed parameter row set and check that every field lands in the expected template column. That means name, direction, ordinal, nullable flag, description, data type, simple type, and the precision and length fields for an integer, a decimal, a string and a date type. It should also check that no row is dropped. A second test should round-trip a resulting row through the cache's procedure-parameter object to confirm that producer and consumer agree on every name, the ordinal in particular.